Tests that need to play inside a city have no shared way to get there. Each one would have to repeat the same steps: unlock the city in the save, adjust the save, restart the game, click the city card, open the preview and press enter. Each test fixture also keeps its own copy of the save accessor. Tests should be able to land in any city, optionally on a tweaked save, with one call.

The base class `GameTest` has `Find`, a click helper and a run helper, but nothing that gets into a level. `HallTests` and `CityTests` each declare their own private `Save` property pointing at `DataManager`'s `localSaveStruct`. The city-entry flow lives only as ad hoc steps in the city tests, so level-focused tests would each copy it. I'll move `Save` up into `GameTest` as a protected static property and delete the two private copies. Next to it goes a protected `EnterCity(city, change)`. It launches once and adds the city id to `AlreadyUnlockCitysIDs` only if it is missing, so a city that is already unlocked is not duplicated. It then lets the caller modify the save, quits and restarts, and launches again so the hall reads that save.

From the hall, it clicks the card's `_clickButton` from `GetLevelMoudleServices[city]`. That reaches the card through the service and not by a path name, which probably keeps it stable across the list layout. It runs a second, then clicks `btn_Enter` in the `LevelChooseWindow` preview. Finally it asserts that the active scene matches `LevelNameDic.LevleNameDictionary[city]`, so a wrong route fails at the point of entry and not later inside the level. Whether a one-second wait and the two-second click run are enough for cities that need downloads still needs a look.